The plugin base class in the Mirilix SDK is harder to read than it needs to be. The loader's first parameter is named as if it were a local type name, when it is really the key used to look up the plugin assembly path in the registry. Several spots also hold a value in a throwaway local only to test or return it once. The batch publish call passes a bare literal instead of naming the plugin mode it means. The code should read clearly and keep its current behaviour exactly.

LoadPlugin takes a string called lType. The only thing it does with it is pass it to pPluginKey.GetValue, to read the assembly path that Assembly.LoadFrom then loads. So it is an application key, and the "l" prefix plus "Type" suggests a local Type, which is wrong. I'm renaming it to pAppKey to match the p-prefix convention the other parameters use. The method is internal, so its callers all live in this assembly, and the rename doesn't touch those that pass the argument by position. Any call site that uses a named argument would still need a look.

The rest is inlining locals that add nothing. IPluginType is a single typeof(IPlugin) used once in the interface comparison. Created only feeds ToString inside the finally block. retVal in GetDoc is always null. NativeDocFullName reads FullName once per loop pass for the equality test. Inlining each one gives the same result: FullName is still read once per iteration, and the logged string is still "True" or "False" depending on whether retval is null. Behaviour stays the same.

In the publish path, ExecBatch gets a literal 1 for its mode argument. I'm replacing it with (int)epbPluginMode.BATCH so the intent is visible. I still need to confirm that BATCH has the underlying value 1 in epbPluginMode, because if it doesn't, this stops being a readability edit and changes behaviour. There's no new logic to cover with tests, so existing tests or a smoke run are enough: load a plugin through the registry key, check that the End log entry still reports creation, and run a batch publish to confirm ExecBatch is still called in batch mode.